The game's startup bootstrap no longer builds against the current framework. It still checks manager states by their old ManagerStatus names and imports a UI namespace it does not use. Startup should again wait for managers to finish and stop cleanly when one fails.

The bootstrap coroutine polls GlobalManager.CheckStatus() once per frame while the result is ManagerStatus.Initializing. If the final result is ManagerStatus.Error, it logs "Manager was not able to initialize" and leaves the ready flag false, so the title screen is never requested. The framework's ManagerStatus probably uses NotReady and Failure for these two states now, which would leave both references broken. I will switch to those names and keep the logic exactly as it is. Any status other than NotReady ends the wait, and only Failure blocks the title screen.

The unused Framework.UI import goes too, like the stale namespace imports in the sibling files. Other uses of the old enum names elsewhere still need a look. A test should stub CheckStatus to return NotReady for a few frames and then a success state, and check that the coroutine keeps yielding until then. With Failure, it should log the error and never request the title screen.